When I take a channel's location ID and ask for its parent (for example, the device of a P-Link unit), the result does not compare equal to that device's own LocationID. Looking up the unit that owns a channel then fails. This matters for finding a free custom-reference slot on a new CP2 design's output unit. The parent address should compare equal to the ancestor's address.

GetParentLocationID copies the address and trims the last `generation` nodes off IDNode, clamped at zero. It leaves every other field of the copy as it was. TotalSize still holds the child's size, which counted the extra nodes. The doc comment says only that the parent is a copy without the last nodes. Since the parent carries a stale size, I suspect Equals also looks at TotalSize, so the trimmed copy never matches the device's own LocationID. The fix is to recompute the size after resizing. I do this by calling GetPayloadData on the parent and taking payload.Header.PayloadLength as its TotalSize. This derives the size from the same serialization that produces it, and I avoid hand-computing node sizes. Generation values larger than the depth still yield an empty node list. Its size comes from the payload the same way.

For the test, I create a Timp project and add a Tim128 device, then allocate an output. I pick the device whose LocationID equals the output's parent ID. Today that Single lookup probably finds no match. Next I allocate a CVirtualReference into the device's first free slot and check that the object exists at that location. For this to work, Zalviro and Timp devices must expose slots in VirtualReferences, so Parts has to be internal.